The Bandar stake pages call shared helpers through two classes whose names, `mp` and `mn`, say nothing about what they do. One formats coin amounts for display; the other sends game messages and closes pages. Anyone reading or changing these pages has to look the helpers up every time, which slows work and invites mistakes. The stake pages should reach both helpers through clearly named classes, so that a reader can see at once which calls format money and which manage pages. Displayed values, bet messages and closing behaviour must stay exactly the same.

This stake page writes many labels through `mp.Kmb2`: the current stake (`curStakes` and `curStakes_v`) whenever the scrollbar, the add and subtract buttons, clear, or the all-in path changes `curCoin`, and the min, max and my-money labels in both setup routines. It also uses `mn` for page and network work. Confirming a bet builds a `CS_SUBS_SEND_BET`, serialises it with `JsonUtility.ToJson`, and sends it with `mn.bbb(CommandId.CMD_GAME_MESSAGE, "8", 2, ...)`. It then closes itself with `mn.bas(mn.ts)`. `ClickClose` and `ClickClose1` make that same `bas(ts)` call. The logic is fine. The problem is that `mp` and `mn` are unclear names, so a reader cannot tell a formatting call from a navigation call without opening the helper.

I want the formatter reachable as `CoinFormat` and the page and messaging helper as `PageManager`. The member names stay as they are: `Kmb2`, `bbb`, `bas` and the page handle `ts`. Renaming the members too would be more readable, but it would widen the change to every caller in the project at once and make it harder to check that nothing else moved. Renaming only the class keeps this a substitution at each call site, with identical arguments. I also considered leaving a local alias or a thin wrapper inside each page. That would leave two names for one thing, and the unclear one would keep spreading, so I am replacing the references outright.

The main risk is behavioural drift. `CoinFormat.Kmb2` has to be the same routine `mp.Kmb2` was. It has to accept the same `long` values, because `curCoin`, `minCoin`, `maxCoin`, `myCoin` and the local `num` are all passed in. Likewise `PageManager.ts` must be the same handle that `mn.ts` was, or confirm and close would shut the wrong page or none at all. The bet path must still send the "8" identifier and the `2` argument unchanged, because the server distinguishes games by the identifier. I will keep the order of calls as it is: send first, then close, then play the click sound.

This is not a one-file change. The sibling stake pages use the same helpers with their own page handles. `UIBandarADQStakesPage` uses `uh` and sends "10". `UIBandarQStakesPage` uses `ua` and sends "9". `UIBandarSaKongStakesPage` uses `uo`. Each needs the same substitution, or the build breaks once the old class names go away. Any other caller of `mp` or `mn` elsewhere in the project still needs a look. The helper classes themselves also have to carry the new names.

I will not touch the stake arithmetic while I am in here. That covers the step rounding through `mStepMinMoney` and the min and max clamping. Mixing a logic change into a rename would make review much harder. The comments describing the rounding stay as they are.

For verification, the project must compile with no remaining references to `mp.` or `mn.` on these pages. A test should pin down that, for the same coin values, the label text is the same string as before, and that confirming a bet sends a `CMD_GAME_MESSAGE` with the same identifier, the same `2` argument and the same JSON body. It should also check that confirm and both close handlers dismiss the same page handle as before.